On the Pallet Details search screen, tapping Search when the web service fails (for example, it is down and returns an error) makes the app crash or leaves it stuck. No error reaches the user, and the progress screen may never close. Instead, a failed lookup should show an error dialog that carries the service's message, and the user should be able to dismiss it and carry on. The not-found and invalid-input dialogs should keep working as they do today. Operators use this screen on the floor, and a service outage shouldn't take the app down.

The search button's click handler starts a new Thread. That thread reads the pallet number from PalletDetails_Search_txtPalletNumber, calls int.TryParse, and, if the parse works, calls Pallet.Load. An empty ID brings up the NoPallet dialog on the UI thread. Otherwise the thread calls LoadDetails. A parse failure shows the same NoPallet dialog. The thread then clears the text box and calls Progress.Hide(). Nothing catches exceptions. If Pallet.Load or LoadDetails throws because the service returns an error, the exception escapes a background thread. On Android that probably kills the process, and it certainly skips both the field clear and Progress.Hide().

My fix is to wrap the whole body in try/catch inside the thread delegate. The catch shows an AlertDialog through RunOnUiThread, titled with Resource.String.alert_title_error. Its message is the exception's Message, then a newline, then "btnSearch_Click" in parentheses, so the source of the error is clear. I'm keeping the catch inside the thread. A try around the Thread.Start in the click handler would catch nothing, because the exception is raised on the worker thread. Progress.Hide() stays after the try/catch, so the spinner closes on success, not-found, bad input and failure alike. The field clear moves inside the try block. I need to check that the failure path still leaves the screen usable, since on that path the text box keeps its value.

The related activities are getting similar fixes. Their not-found paths call ClearData, and lblSupplier is blanked when there's no supplier or order, so stale data from an earlier pallet doesn't stay on screen. The move screen now loads its cold-store and production-line lists on the worker thread, not inside the RunOnUiThread block, so the UI thread no longer makes those blocking calls. In this handler, the existing success, not-found and bad-input behaviour should stay as it is.

The test should type 1001 into PalletDetails_Search_txtPalletNumber, take the service down, tap PalletDetails_Search_btnSearch, and assert that a dialog appears with title "Error" and a message starting "Web Service Response Error (503". Dismissing the dialog with "dialog ok" should leave no dialog open, which proves the app survived and the flow finished cleanly.